The test method names in the SQL job tests start with a numbered prefix such as job1_ or job7_. That number refers to the job's position in an issue's work plan and means nothing to someone reading the suite today. The number also goes stale once tests are added, removed or moved. The names should describe only the behaviour under test, so that a test runner's output reads clearly and stays accurate. The same cleanup is wanted across the other test classes and their summary comments, which mention issue and job numbers in the same way.

Each test method in SqlJobTests begins with a jobN_ prefix, running from job1_ through job7_. After the prefix comes a long snake_case phrase that already says what the test checks, for example input_mode_2_adds_a_row_refuses_a_live_key_and_revives_a_cancelled_one. The prefix adds nothing to that description. It only ties the test to a numbered step of some earlier work plan. Anyone reading the runner's output later has no way to recover what "job5" meant, and the numbers become misleading as soon as the suite changes.

The fix is simply to drop the prefix and keep the rest of each name exactly as it is. I considered renaming the tests more broadly, or grouping them into nested classes by area (input modes, output, errors, copy, joins). That would be a larger change with its own arguments. The descriptive part of each name is already good, so removing the prefix alone gives the result with the least churn. The Theory that covers joins, a_join_lists_a_column_of_a_second_table, keeps its InlineData rows and parameters unchanged. Only its name changes.

I need to check that nothing refers to these methods by name. Other test classes call SqlJobTests.type_v and SqlJobTests.key_v, which are helpers and keep their names. The test methods themselves are discovered by xUnit through the Fact and Theory attributes, so renaming them should not break discovery. If any CI filter or trait selection matches on the job prefix, it would need to change too. That probably does not exist, but it is worth a quick search. I also need to confirm the new names stay unique within the class. They do, because each descriptive tail was already distinct.

The same prefix and the references to issue numbers appear elsewhere, so I will apply the same treatment there for consistency. In ProgramTests, one name combines two jobs as job2_and_3_, and that whole fragment has to go, not just a single number. In PasswordTests and WindowTests, the XML summary comments mention "Issue 5, job 4" and "issue 3". I will reword them to describe the behaviour only, without losing what they say about the class. StatementTests gets the plain prefix removal. If I left any class with the old style, the suite would be inconsistent and the problem would come back the next time someone copies a test.

Edge cases are few. A name like input_mode_2 keeps its digit because that number is the input mode under test, not a plan step. I must strip only the leading jobN_ and leave digits inside the descriptive part alone. The same applies to sql1_ and sql2_ in StatementTests, where the digits name statements and must stay. The comment inside the first test, which explains when STOP_BEFORE and STOP_AFTER run, is about behaviour and stays.

No new test is needed, since nothing about runtime behaviour changes. The check is that the suite builds and the same number of tests are discovered and pass as before, now under the new names. The rename should not change any assertion or setup line.